When a car wash entry that has already been synced is removed and the server refuses or fails the removal, the entry still disappears from the phone, so the record is lost on both sides. Separately, the background sync marks an entry's images as synced, but this flag does not survive, so the same work happens again on later runs. Database errors in some operations are swallowed with no message, which makes failures hard to diagnose. Synced entries should stay until the server confirms removal, the images-synced state should persist, and failures should report why.

Every repository method here opens a fresh SQLiteConnection from path, does its work inside lock (databaseLock), and calls connection.Close() on the happy path. If anything throws before that Close, or if a method returns early, the connection is never released. That matters more now because the removal and sync flows will hit the database more often and on error paths. Making each of these a using declaration ties the connection's lifetime to the enclosing try block, so it is disposed on every exit, including returns from inside the lock and exceptions caught below. I prefer this to wrapping each method in try/finally because the using form is a one-word change per method and keeps the existing structure; the explicit Close calls can stay, since disposing after a close should be harmless, though I want to confirm that against the SQLite library in use.

The update method for a car wash copies fields from the model onto the loaded row — Images, SyncedCarWashId, Completed and others — then calls connection.Update. It does not copy ImagesSynced. The sync job sets item.ImagesSynced = true once no image is left unsynced, but that only changes the in-memory object; even when the job calls UpdateCarWash to save it, the flag never reaches the table. Adding ImagesSynced to the copied fields is the fix for persistence. I need to check the other callers of UpdateCarWash: they must pass a model whose ImagesSynced is already correct, otherwise they would now reset it to false. Most of them probably load the row first, so the value round-trips, but that still needs a look.

Three of the methods that return a DbResponse catch Exception and return the failure response with nothing in it. Capturing the exception into response.Message keeps the same false status and control flow while giving callers something to log or show. I leave the other catch blocks alone for now rather than widen the change.

The removal bug itself lives mostly outside this file: the adapter currently deletes the local row before calling the server. The plan there is to skip the local delete when the entry has a SyncedCarWashId greater than zero, call the API, and only delete locally when the response is OK, showing a toast otherwise. That depends on the delete method in this file behaving reliably when called after the await, which the connection cleanup supports. The note text also gets escaped in the query string, and the sync job only considers completed entries that actually have a SyncedCarWashId above zero and treats empty Images as an empty list.

Edge cases: an unsynced entry (id zero) must still be removed locally straight away, since there is nothing on the server. A synced entry whose API call times out must remain. The job's early JobFinished paths need a return so it does not continue after declaring itself done. The date helper's time zone id changes to an IANA name, which is a separate fix for Android.

A test should drive the app to create two entries, complete one, stop the API, then try to remove the other with a remark, and assert both that the "Entry could not be removed" toast appears and that the entry is still listed when the activity restarts. Ideally another check confirms that ImagesSynced stays true across a reload after the sync job runs.